Blocked apps in the block list show only their process names, so they are hard to recognise at a glance. Each entry should show the app's icon, and it should still show after a restart, even when the executable has since been moved or deleted.

Today BlockedProcessRow carries only Name, IsLast and SeparatorVisibility, so the row template has nothing to bind an image to. The icon cache in the other file loads PNGs from disk into memory through ResolveAsync, and SetAsync captures an icon when an app is added from the picker. The row only needs to look its name up there, case-insensitively. I expose Icon as a read-only ImageSource that calls ProcessIconCache.TryGet(Name). It raises no change notification, because the value is read once when the row is created. That holds only if the block list page awaits ResolveAsync for all blocked names before it builds its rows. That ordering is probably needed in BlockListPage, and I note it in the doc comment.

A name with no stored icon, or with a PNG that cannot be read, gives null, and the template still has to look right with no image. A test should show that a row made after the cache is resolved returns that name's icon regardless of letter case, and returns null for an unknown name.